The environment game-options screen hard-codes six buttons when it drives their transition-out and per-frame updates, and when it decides that the transition is finished. If the button array's size ever differs from six, this miscounts or overruns. The loops and the completion check should follow the array's real size.

Today the transition-out loop runs i from 0 to 5, and the screen only changes when doneCount equals 6. The regular update loop uses the same literal. Entries in buttons can be null when a button is not created for the current mode. Those are already counted as done or skipped, so nulls are handled. The real fragility is the literal itself. If buttons is allocated with fewer than six slots, indexing throws. If it has more, the extra buttons are never transitioned or updated, and doneCount can reach 6 too early. Using buttons.Length in all three places keeps the loops and the completion test tied to the array. I would rather do that than add a named constant, because the array is the thing actually being iterated.

The comment still speaks of "all six buttons". It is worth softening, and the allocation site still needs a look to confirm how large buttons is made. A test should check that the screen changes only after every non-null button reports done, and that it does so for array sizes other than six.